When an OLAP chart builds axis labels for multi-level tuples, labels that repeat the previous tuple's member at a non-last position are not always reused. So GetLabels cannot merge them across columns, and grouped headers show up split or duplicated instead of spanning their columns.

For each member of a tuple, the loop compares it with the member at the same position in prevTuple. If the unique names match, it tries to reuse the label at index j from LabelsInfo[0]. The check and the lookup are both hard-wired to index 0. But a local `addedInfo` flag exists, and when it is set a label info entry has probably already been inserted for the current tuple. In that case LabelsInfo[0] is probably the current tuple's own, incomplete entry rather than the previous tuple's. The reuse test then reads the wrong list, and either the Lables.Count - 1 > j bound or the inner UniqueName comparison on tmpLabel.Member fails, so no label is shared.

I'll pick the index of the previous tuple's entry from `addedInfo`: 1 when it is set, 0 otherwise. I'll use that index in the Count guard, in the Lables.Count - 1 > j bound and in the lookup, so the guard still keeps the index in range. A test should use two-level tuples that share a parent member and check that the parent label is reused and merged. It should also cover the first tuple, where prevTuple is null.